When a duorama project is set to position as merged and the current panorama is a dual-plane sphere, the step adjustment applies only when the merge argument is passed. It should apply in normal sessions, meaning when neither the view nor the merge argument is present. Today normal sessions step incorrectly.

The branch that remaps the panorama step sits inside the step calculation. It uses TemplateToolControl.Project.PreviousPanoramaStep and the current image index from AlvoZoNET.GetCurrentPanoramaImageIndex. Right now it runs only when _dicArgs has no strArgView entry and does have a strArgMerge entry. The other conditions are DuoramaEnabled, DuoramaPositionAsMerged and a DualPlane sphere type. The merge test is inverted. A run with the merge argument probably handles merged positioning some other way, so the "position as merged" stepping is meant for ordinary sessions. As it stands, ordinary sessions never reach this branch, and merge runs get it when they shouldn't.

The fix is a single negation, so the merge check reads !ContainsKey(strArgMerge) like the view check beside it. The rest of the condition and the body stay as they are. A test should run with no args, a duorama project with both flags set and a DualPlane sphere, and assert that the branch's step is used. It should also confirm that the branch is skipped when either the view or the merge argument is present, and when the sphere type is not DualPlane.